CollectionChangeArgs in DeployLX.Licensing.Limits stores its state in fields named adq and adr, and its constructor takes parameters named c and e. These names say nothing about what they hold, which slows down anyone reading or maintaining the class. Give them meaningful names without changing behaviour.

CollectionChangeArgs is a small EventArgs subclass. It holds an element object and a CollectionChangeAction, exposes them through the Element property and a second property that returns the action, and has a parameterless constructor plus one that takes the action and the element. The backing fields adq and adr, and the parameters c and e, hide which is which. For example, the constructor assigns e to adq and c to adr, so you have to check the types to be sure the wiring is right. I'll rename the fields to _element and _action, and the parameters to action and element, keeping the underscore-prefixed field style.

Parameter order stays action first, then element, so positional callers are unaffected. Callers that pass named arguments with c: or e: would break, so I still need to search the project for those. The fields are private, so nothing outside the class can reference them. Property names, types and the getter/setter semantics stay exactly as they are. A quick test would construct the args with an action and an element and assert that the two properties return those same values.